The purchase-side GST calculation is very hard to read. The amount, discount, net and rate for each of the four tax slabs sit in short names like a1, r1, f1, i1 and c1, and a reader has to trace every line to learn what each one holds. That makes it easy to pair the wrong slab with the wrong rate or divisor when someone next touches the code. I want the names in this block to say what each value is and which slab it belongs to. The computed tax amounts must stay exactly the same.

This block takes four bucket totals, gtot, itot, civa and siva, and converts each to a decimal. It applies the discount percentage iva to each one and keeps the amount left after the discount. It then picks four rate strings based on checkBox1: half-rates 2.5, 6, 9 and 14 when the box is unchecked, and full rates 5, 12, 18 and 28 when it is checked. For each slab it multiplies the net amount by its rate and divides the product. The divisor is 105, 112, 118 or 128 for IncludeGst, and 100 for ExcludeGst. The results go into cgst, sgst, cgst9 and cgst14 in the intra-state branch, or into igst, igst5, igst12 and igst18 in the inter-state branch.

The problem is the naming. The trailing digit in a1..a4, r1..r4, f1..f4 and i1..i4 is the only thing that ties a value to its slab, and the letters say nothing about what the value is. The comments already have to explain "1000 at 10% gives r1 = 100 and f1 = 900", and the note about i1..i4 lining up with the percentages is hard to follow. I'll use slabNGross, slabNDiscount, slabNNet and slabNRate for these, so that the slab number and the meaning show up at every use. The two comments that cite the old names get updated so they stay accurate.

The short-lived product c1..c4 only exists inside each if or else-if block. Since every one of those blocks is its own sibling scope, I can call it netTimesRate everywhere without clashing with anything. The slab it came from is already clear from the operands on the same line. I considered renaming it per slab, but that would repeat information the line already carries.

The code also invites a bigger rewrite. The sixteen near-identical branches could become a loop over a table of amounts, rates and divisors, or a small helper taking net, rate and divisor. I'm not doing that here. A rename is mechanical and easy to check by reading. Restructuring would mix a readability change with a change in control flow, and would make any later difference in tax totals harder to trace back. The output field names also don't obviously match the slab that feeds them; for example, igst5 takes the 12% slab. That needs its own look and isn't part of a rename.

Every expression has to stay character-for-character equivalent apart from the identifiers. That covers the Convert.ToDecimal calls on the rate strings, the order of multiply and divide (which matters for decimal rounding), and the divisors. When gstmethod is neither IncludeGst nor ExcludeGst, no assignment should happen, and the checkBox1 split has to keep choosing the same rate set. Nothing outside this block uses these locals, so nothing else should need to change; a build will confirm that.

A test should pin the eight output amounts for both checkBox1 states crossed with both gst methods, for non-zero bucket totals and a non-zero discount. The comment examples are a useful anchor. 1050 at 2.5 over 105 should give 25 with the box unchecked, and 1050 at 5 over 105 should give 50 with it checked, both with zero discount. A second case with a 10% discount confirms that the net amount, not the gross, feeds the tax. Capturing these values before the rename and comparing them afterwards is enough.